In SendPositionForCTAButton, the code that reads the screen position of the CTA button's corners wraps each coordinate in a float cast it does not need, and the parentheses around it are uneven. This makes a small method harder to read than it should be. The method should be tidied up while the computed values stay exactly the same.

The method takes the world positions of pointLeftBottom and pointUpRight and projects them through hudKamera.WorldToScreenPoint. It then stores the x and y of each result in pomX, pomY, pomX2 and pomY2. WorldToScreenPoint returns a Vector3, whose components are already float, so every (float) cast does nothing. The casts also come with extra parentheses on some lines and not others, and the first line has odd indentation. Removing the casts and parentheses changes no value, only how the code reads.

I am leaving the rest of the method alone. The integer truncation in the width and height calculation and the Debug.Log output are a separate matter from this cleanup, so I will not fold them in. The method still calls WorldToScreenPoint twice per point, and caching each result would be tidier still. That is outside this edit. There is no behaviour change here, so there is nothing new for a test to pin down. At most, a check could confirm that the logged positions and the computed width and height match what they were before.